The engine always reports a window size of zero, so the board's cell size is zero and every piece texture is drawn at the origin. The window size given in the game parameters should be honoured so the board lays out properly.

Right now Engine has no constructor that takes anything, and GetWinWidth and GetWinHeight both return 0. The comment says this outright: Board's cell size comes out as 0 and every texture lands at the origin. GameParams already has winWidth and winHeight, but its own comment says Engine never reads them. Main already builds the engine with new Engine(new GameParams()), so the intended wiring is clear. The fix is to store the GameParams in a constructor and return its fields from the two getters. Reading the values when asked, instead of copying them once, keeps Engine in step with whatever the caller sets.

Setup will fill in 32 by 16, which gives eight cells of 4 by 2 characters. The GameParams comment needs updating to say Engine now reports these values. A default GameParams still yields 0, so callers have to set the size. A test should check that the engine built by Setup reports 32 and 16.